Ticket lists are loaded from the stored text files (dis.txt, end2.txt, removed.txt, tremoved.txt, stopped.txt, NewPackPos.txt, tactive.txt, first.txt, sold.txt and others) in many places across the GUI code. Each load wraps the result of `lotto_fuc.retrieve` in a cast to `IEnumerable<ticket>` before handing it to `assign`. A few places also wrap values that are already `int` in `(int)`. These casts add clutter, hide what the calls really do and make the scanning logic harder to review. The code should read plainly, with behaviour exactly as it is today.

Right now most places that refill a ticket list follow the same pattern. It erases the list with `erase_n(0, _Mysize)`, then calls `assign((IEnumerable<ticket>)lotto_fuc.retrieve(FilePath.Get(...)))`, and then usually compares, appends and stores the result again. In this file that covers the discontinue branch that fills `Ticket7` from dis.txt, and the stopped-pack path that reads end2.txt and stopped.txt. It also covers the pack-removed path writing to removed.txt and tremoved.txt, the new closing position check against NewPackPos.txt, the end2/tactive/first chain, and the sold.txt lookup for tickets that are not in inventory. The cast is spelled out at each call even though it adds nothing to the logic around it.

The cast is probably redundant because `retrieve` should already yield a sequence of `ticket` that `assign` accepts. Before I touch anything I need to confirm that `retrieve`'s declared return type really implements `IEnumerable<ticket>`, so the conversion is implicit. If `retrieve` returned `object` or some unrelated type, the cast would be a real runtime conversion, and dropping it would either break the build or hide a failure. A clean build settles that question.

The main risk is overload resolution. If `assign` has more than one overload, for example one that takes the same list type as `retrieve` returns and one that takes `IEnumerable<ticket>`, then today's cast forces the enumerable overload. Removing it could make the compiler choose the other overload, which might copy differently or share storage instead of copying. I need to look at `assign`'s overloads. If there is more than one, I have to check that the one chosen without the cast has the same semantics. The same check applies to `soldpks.assign` with `retrieve2` elsewhere, and to `Ticket2.assign` with end.txt, end3.txt and end4.txt.

I am removing the casts outright rather than adding a helper that wraps "erase, retrieve, assign". A helper would change the shape of many call sites, some of which deliberately skip the erase (the `Ticket7` dis.txt load, for example). That is a larger change than this cleanup calls for. Every call keeps its argument, its order and its file path, so the only difference is the missing cast.

The same change has to happen at every matching call site in the other GUI files so the style stays consistent. The `(int)` wrappers around `Convert.ToInt32(...)` results can go too, since that value is already an `int`. For `Ticket2[i].position` I need to check the field's type. If it is an `int`, dropping the `(int)` before `ToString()` leaves the text passed to `saveTicketstats` unchanged. If it were a floating type, the string could change and the cast would have to stay. For the `ticketpos`/`missingpackid` expressions, the division of two `Convert.ToInt32` results is integer division either way, so the numbers do not change.

For verification, the project has to compile with no new warnings about ambiguous calls. A focused test should load a known file through `assign(lotto_fuc.retrieve(...))` and check that `_Mysize` and each ticket's barcode, pack number and position match what the cast version produced. It should also check that a later `insert_n` plus `storeticket` round-trips the same file contents, and that `lotto_fuc.same` still finds a pack by barcode plus pack number after the load. A test of the status text for a bad closing position should confirm that the position string written by `saveTicketstats` is unchanged.